Response results are tested for success in two different ways across the codebase. Some code compares against `ResponseResult.OK`, and other code compares against `RalretraResponses.SuccessEnum.SUCCESS`. This is inconsistent, and in places it is probably wrong: the second form may never match. I want one way to express "the device answered OK", named `ResponseResult.Ok` in normal .NET casing, used everywhere a response is checked. This includes the map logic and the battery and generic send paths. Checks should behave the same as before wherever they already worked.

In `MapLogic`, every device call is checked with `response.ResponseResult != ResponseResult.OK` or `== ResponseResult.OK`. This covers writing GPS memory, getting the charging station position, the map structure, the block list, each map block, the wire list and wire data, the GPS memory size, erasing, and saving. On failure the code logs a warning or error and returns `false` or `null`, except one retry loop that returns `false` without logging. For the map structure, the block list and individual blocks, it throws instead, using `MapParseException` for the block list and the blocks. Elsewhere, the generic send wrapper and the battery part discovery compare `response.ResponseResult.Equals(RalretraResponses.SuccessEnum.SUCCESS)`.

So the codebase has two representations of success. If `ResponseResult` on the response is typed as the `ResponseResult` enum, then `Equals` against a value of a different enum type boxes to a different type and probably never returns true. That would make the send wrapper report `Failed` every time, and battery discovery would silently add no part. I still need to confirm the property's declared type. Either way, consolidating on a single enum removes the ambiguity. The uppercase `OK` member also breaks the PascalCase style used for other members.

I could keep `OK` and just point the other call sites at it. But the request is to settle on one consistently named member, so I am renaming the member itself to `Ok`. The enum definition probably has to change in the same step, and the compiler will flag any reference I miss. I am not adding an obsolete `OK` alias. Two names for the same value would recreate the confusion I am trying to remove. Since `RalretraResponses.SuccessEnum` is no longer needed for these checks, I should look at whether anything else still uses it before deciding its fate.

In `MapLogic` this is purely a rename, so behaviour must not shift. Each `!=` stays `!=` and each `==` stays `==`. The retry loops that increment `attempts` before checking `responseMapBock.ResponseResult` or `response.ResponseResult` keep their structure. The null-versus-throw split in `GetMapFromDeviceAsync` and the block list handling stays as it is. The early `return true` in the erase and save helpers still fires only on success. In the two `Equals` call sites the boolean sense is kept, not inverted. `Failed` is the negation of matching `Ok`, and the battery branch requires a match before parsing `landelioId`. If those checks were truly never matching before, their observable behaviour will change. That is the intended fix, not a regression.

Beyond this file and the two sites mentioned, every other reference to `ResponseResult.OK` or `SuccessEnum.SUCCESS` in the project has to move too. That includes tests and any serialization or string mapping. If the enum name is ever written out or parsed by name, changing `OK` to `Ok` could affect stored or logged values, so that path needs a look. Log messages that interpolate `ResponseResult` will now print `Ok` instead of `OK`, which is acceptable.

Tests should cover several things. A fake device that returns `Ok` should make `GetChargingStationPositionFromDeviceAsync`-driven code return a position, and make erase and save return true. A non-OK result should produce `null`, `false`, or a `MapParseException` on the same paths as before. For the send wrapper, a successful device reply must yield `Failed == false` and a failed reply `Failed == true`. For battery discovery, a successful reply with a parseable `landelioId` must add a part with that `HID`.